The flower's custom behaviour doesn't reliably take effect. Code that works through the shared dialog/NPC parent runs the parent's version of activation, dialog-show and per-frame logic, not the flower's. So the dialog doesn't follow the flower count, and the quest-stage sound may not play. Each flower should behave as written.

In obj_flower, Start, Update, OnShowDialog, activate and OnActivate are declared `public virtual`. The DialogController parent already provides these hooks: its own Start is an override of NpcController's. So the flower's methods open new slots that hide the inherited ones rather than replace them. Anything that calls them through a DialogController or NpcController reference goes to the base implementation. OnShowDialog setting state from Globals.count_flower, and the game_flower == 3 branches in activate and OnActivate, are then probably skipped. Writing `new` would only silence the hiding warning and keep the bug. Marking them `override` fixes the dispatch.

The method bodies stay as they are, including the calls to base.Start() and base.Update(). The same hiding pattern appears in other DialogController, TrigController and ObjController subclasses, so those need the same fix. I should still check that every one of these names is virtual somewhere up the chain, or the build fails. A test should open the flower's dialog and assert that state equals count_flower. It should also check that activate plays the sound when game_flower is 3.